Remote-setting keys and their fallback defaults are written as string and number literals at each call site. The review prompt thresholds and the app product ID used for the rating request are among them, and some keys are read in more than one place. A typo or a drifted default would fail silently. All of them should be defined once and shared, with no change in behaviour.

In AppHelpers.RequestReview I read "review.games.threshold" with a fallback of 25 and "review.highscore.reach.percentage" with 0.75f. I also pass "io.teltavio.dunkz" straight to InAppRatings.RequestReview. Other places repeat the same pattern: GameOverController, the rewarded-video countdown code and AdsManager. "rewarded.video.selection.countdown" with 5 already appears in two controllers, so the two copies can drift apart. A misspelled key compiles fine and quietly returns the default. I'll replace the literals with named members under the Dunkz namespace: RemoteSettingsKeys for the key strings, Constants for the defaults and the product ID. Each file then needs a using Dunkz.

I'm not moving AdsManager's DEFAULT_* fields for now, since they already have names. Only its key strings go to RemoteSettingsKeys. The new constants must hold exactly the old values: 25, 0.75f, 5, 75, 5.0f and the same key text. If they don't, the game falls back to different defaults whenever a setting is missing. The review logic itself stays the same: highscore <= 0, or score < highscore * percentage, still returns early. A test should pin each constant to its former literal and check the early-return threshold with the remote value absent.